The compile dialogs have three problems. In the map compile dialog, every run with the land polygon option checked adds the land shape files to the chosen extract list again. The list grows with each run, and unticking the option later does not remove them. If a compile throws, the Start button stays disabled.

In the routing compile dialog, the overland profile option feeds the compile but never appears on screen, so users cannot set it. Errors there are not reported, and the button stays disabled.

Repeated and failed runs should behave predictably.

In the map compile handler, the land polygon files are added straight onto `files`, the list that holds the user's chosen extract files, whenever `shps.IsChecked` is true. That list is then turned into `Proj.Files`. Because it lives outside the click handler and is reused on every press of `start`, each run adds another copy of `landshapes`. A later run with the box unticked still carries the entries from earlier runs. The user's selection is also changed behind their back, and anything else that reads `files` probably sees the polluted list.

I will build a fresh list from `files` at the start of each run and add the land shapes to that copy only. `Proj.Files` will come from the copy. I could instead remove the land shapes again after the compile, but that breaks as soon as an exception interrupts the run, and it would also strip entries the user picked on purpose if they share a path. A per-run copy leaves `files` exactly as the user left it and needs no cleanup. The comment above it has to say a copy is used, or it will mislead.

The same handler's catch block reports the exception through `start.ReportProgress` but never turns `start` back on. `start.Enabled = false` is set near the top of the try, so any failure after that point leaves the dialog dead until it is reopened. Setting `Enabled = true` in the catch fixes this. If the exception happens before the disable, turning the button on again does no harm.

The routing dialog has two separate faults. `chkOverland.Checked.Value` is passed to `QvxItinero.QmrTools.CompileQmrMulti`, but `chkOverland` is never added to `layout.Rows`, so it is never shown. Whatever default it has is silently used every time. I will add it right after `chkDriving`, since it is another motor profile, ahead of bicycle and walking.

The routing `importaction` is an async lambda stored in an `Action`, so it behaves like async void. If `CompileQmrMulti` or `RouterDbFactory.RefreshQmrList` throws, nothing in the handler catches it. It probably surfaces as an unhandled exception on the UI context. In every case `qmrStart` stays disabled and no message reaches the progress display. I will wrap the whole body in the same try/catch pattern the map dialog uses: build the message with `LanraVia.HelperX.CreateExeptionMessage`, report it with `eReportStatus.Exception`, and turn `qmrStart` back on. That keeps the two dialogs consistent. Inside the try nothing changes: the start time, the results text, the elapsed-time line and `dialog.Show()` stay in the same order.

A test of the map dialog should run the compile twice with the land polygon box checked and confirm `Proj.Files` holds `landshapes` exactly once each time. A third run with the box unticked should contain only the chosen extracts, and `files` should be unchanged after every run. Forcing the compile to throw should show the exception status and leave `start` enabled. For the routing dialog, a test should confirm that the overland checkbox appears between driving and bicycle and that its value reaches `CompileQmrMulti`. Making `CompileQmrMulti` throw should produce an exception report and leave `qmrStart` clickable again.